Opening the cockpit from the tray, whether via the last cockpit URL or the base cockpit page, stalls the tray application until the browser window appears. The tray menu and its message loop should stay responsive while the browser page opens and is brought to the front.

Both cockpit-opening handlers start the browser with Process.Start and UseShellExecute, then call BringBrowserToFront(browserProc) on the same thread. That thread is the UI thread. BringBrowserToFront waits for the browser window to show up, so while it waits the tray's message loop stops. A click on "open cockpit" can then freeze the tray for as long as the browser takes to start.

The smallest fix is to keep the Process.Start call where it is and run only BringBrowserToFront on the thread pool via Task.Run, discarding the task. The try/catch in the handlers still covers launch failures. It no longer covers anything BringBrowserToFront throws, so that method probably needs its own handling, and I should check that it is safe to run off the UI thread. A test should reflect out _cockpitBaseMenuItem and call PerformClick. It should assert that the click returns within about two seconds and that the browser log still records the GET for the cockpit page.